Several methods in the render-format writers put a result into a local variable only to return it on the next line. This adds noise to code that is already long. Each such method should return its expression directly, with no change in output or behaviour.

In the HPGL-style writer, DoubleToString rounds through an int cast and then stores i.ToString() in s before returning it. The point-to-string helper builds returnStr from the transformed pt1 and then returns it. StreamToFile stores the result of base.StreamToFile in flag and then returns that. None of these locals is read anywhere else, so each is pure ceremony. The other writers have the same pattern: the PDF-style SystemColorToString, the font-name helper, the base conversion with TrimStart, the SVG-style color string, and an ImageFormat getter. I am cleaning them all in the same pass so they stay consistent.

I am only inlining the returns. Each returned expression stays exactly as it is, so the rounding in DoubleToString (the 0.49999 offset and the int cast) and the comma-joined coordinate format do not change. Evaluation order and side effects are the same. The StreamToFile overrides could be deleted entirely, but I am keeping them to limit the scope. No new test is needed; the existing output comparisons should pass unchanged.